On the IBC 2000 design spectrum page, the site coefficients Fa and Fv come out wrong. Site class A should always use 0.8 for both. Instead, the value changes with Ss and S1, so the SDS and SD1 it reports are wrong. The spectrum should follow the code table.

The lookup that fills rfa and rfv switches on SC, the site class, in the outer switch and on n, the table column index, in the inner one. But the data is laid out the other way. Inside every outer case, inner case 0 gives 0.8/0.8 and inner case 1 gives 1.0/1.0, and only the last inner case changes from block to block. So the inner index must be the site class and the outer index the Ss/S1 column. As written, site A takes its values from a single block that runs across all the columns. At Ss = 0.5 (n = 1) it gets 1.0 instead of 0.8. The fix is to swap the two selectors. I'd rather do that than transpose the numbers, because the data is already right. I'll relabel the outer cases by their Ss/S1 column values. The interpolation comment's site A example at Ss = 0.6 gives a Fa above 0.8, which is impossible for site A, so I'll replace it with a site D example.

The test should use site A with exact column values, Ss = 0.5 and S1 = 0.3, so interpolation plays no part. On the plateau at T = 0.3 it should check 2/3·0.8·0.5. At T = 2.0 it should check 2/3·0.8·0.3/2.